Quantities in incoming EANCOM orders that use a comma as the decimal mark are read wrongly. A line quantity like "12,5" is read as 125, and control totals are also misread. EDIFACT allows a comma as the decimal mark, so both "." and "," must be read as the decimal point. Order quantities and totals then match what the partner sent.

Right now both the QTY line handler and the control-total handler call decimal.TryParse with NumberStyles.Any and the invariant culture. That accepts "." as the decimal point but treats "," as a thousands separator. So "12,5" parses without error as 125. That's worse than a parse failure, because nothing flags it. EDIFACT permits a comma as the decimal mark, so partners sending it get inflated quantities. I could try to read the decimal notation from the interchange's UNA segment. But these handlers only see the segment parts, so the simplest fix is to turn every comma into a period before parsing. I use the null-conditional so a missing component still fails to parse cleanly.

The trade-off is that grouped values like "1,234.5" become "1.234.5". These now fail: the line quantity drops to 0, and the control total is skipped. "1,234" now reads as 1.234. EDIFACT data shouldn't carry thousands separators, so I accept this and update the comment to match. Tests should cover "12,5" giving 12.5 for both a line quantity and a control total, "12.5" staying unchanged, and a non-numeric total still being skipped.